When I press OK in the coordinate system dialog while one box of a parameter set (the seven parameters, or the polynomial regression terms) holds text that is not a number, the saved datum can end up with a mix of new and old values in that set. If any box in a set fails to parse, the whole set should keep its old values, and OK should still close the dialog and save.

The OK handler probably reads each text box straight into the matching field of the datum object, one at a time. When a later box such as tbdy or tbna01 fails to parse, the fields read before it, like DX from tbdx or A00 from tbna00, have already been overwritten. The file then holds half of a new set on top of the old one, which is a transform nobody entered. My fix is to parse every box of a set into temporary values first and copy them into the datum only if all of them parse. Otherwise the set stays as it was.

I could instead block OK and report the bad box. But the intended behaviour is that OK still closes with DialogResult.OK, so the only thing to change is that the set is applied all or nothing. Each set should be decided on its own, so a bad polynomial box does not throw away good seven-parameter input. A theory over both sets pins down the all-or-nothing rule, though not this, since each case enters values in only one set. It puts "4" in one box and "x" in the next, clicks btnOK once the dialog is shown, reads the datum back with DatumReader.ReadProjectDatumPar, and checks that the read succeeds and that both SevenParams.DX and PolyRegression.North.A00 are still 0.0.